The constants this licensing code uses from LicenseKeys have numbered names such as SettingKey01, SettingKey03 and SettingKey12 through SettingKey23. Nothing at the call sites says whether a constant is a registry root, a path separator or a placeholder in a user-facing message, so reading or changing these code paths means looking each number up. I want these constants to have descriptive names that say what they are for, with no change in behaviour. The same registry keys, file locations and message substitutions must be used as before.

The record-writing and message-building code in this class refers to LicenseKeys only through numbered names. SettingKey01 is assigned to keyRoot before a subkey is built from KeyMaterialLicenseProvider.RecordSubkey. SettingKey03 sits between the CommonApplicationData folder path and KeyMaterialLicenseProvider.RecordFileName when the FileStream is opened with FileMode.Create. Eight other numbers are passed to string.Replace on DaysMessage, DateMessage and MinutesMessage. The code works, but the numbers hide intent. A reader cannot tell that SettingKey15 is the days-allowed token, or that SettingKey14 belongs with the minutes message even though it falls between the numbers used for the days message.

The problem is naming, not logic. Each call site already shows what the constant is for. keyRoot is used as a registry path root, the value joined to a folder path is a separator, and the values passed to Replace are tokens standing for days used, days allowed, days left, expiry date, current time, minutes used, minutes allowed and minutes left. So I rename at the source: SoftwareKey, PathSeparator, DaysUsedTag, DaysAllowedTag, DaysLeftTag, ExpiryDateTag, NowTag, MinutesUsedTag, MinutesAllowedTag and MinutesLeftTag. Every use in this file changes to the new names.

I could add local aliases or comments at each call site and leave LicenseKeys alone. That keeps the opaque names as the real API and repeats the meaning at each of the three registry writes, three file writes and three message blocks. Renaming the members once makes every caller read correctly. Comments would also drift, while the compiler checks a rename. I am not changing the StringTable.StringTable.re calls that build the subkey suffixes. Those are a different mechanism and stay outside this change.

The main risk is a wrong mapping. If I swap two tags, for example DaysAllowedTag and DaysLeftTag, the code still compiles and the message shows the wrong numbers. So I map each name from the argument it sits next to. DaysUsed goes with DaysUsedTag, GraceDays with DaysAllowedTag, remaining with DaysLeftTag, and the same pattern holds for the minutes and date blocks. The values behind the constants must stay exactly as they are. I still need to look at the LicenseKeys definition to confirm that only the identifiers change. Any change to the registry root or the separator would send reads and writes to new locations and lose existing records.

Other files change with this, and I expect LicenseKeys itself and any other readers of these constants to need the same update. The numbered names that are not used here, such as SettingKey02, may be referenced elsewhere. I should search the project for every remaining SettingKey reference before removing the old names. If anything outside the assembly binds to these names, which still needs a look, it will break at compile time, and that is acceptable because it makes the problem visible.

A test should check that the message substitution output is the same before and after. Given a message containing each token, the result should have the same values in the same places. It should also check that the registry path and the file path passed to FileStream resolve to the same strings as before. A check that each renamed constant equals the value of the numbered constant it replaces would catch a swapped mapping right away.